Folio lines today can only be written to the reservation they were charged on. Staff need several things from the back office. They need to move a line, with the levies charged on it, to another reservation. They need to send a reservation's accommodation charges to its group's master reservation. They need to hand folio lines to an open POS tab to be settled there. They need to split a debtor's payment across several invoices. Finally, they need to save a revenue centre and optionally fold its transactions and terminals into another centre. Cancelled or invoiced lines must never move, and each move should record where the line came from.

In this class a line only ever sits on the reservation or tab it was created on. There is an `idList` helper that turns IDs into a comma list, and the tip code above it saves through `SaveNew`. Nothing relocates existing lines, and nothing records a payment against more than one invoice. Front desk and debtors staff need these operations, so I am adding them next to the existing transaction helpers. That way they can reuse `execute`, `idList` and `IsInvoiced`.

The two reservation moves share one private routine. It loads the requested lines in creation order (`DateCreated`, then `TransactionID`), so callers and logs see a stable sequence. It keeps only lines that are not cancelled, not invoiced and not already on the target reservation, and it returns false when the target ID is not positive or nothing is left. The single UPDATE stores the old reservation in `TransferedFrom_ReservationID` and sets `IsTransferred`. It matches on `TransactionID` or `LevySource_TransactionID`, so levies travel with their source line. It skips cancelled rows so a reversed levy stays put. Doing this in one statement, rather than loading and saving each `SdhTransaction`, keeps line and levies consistent and avoids a round trip per row. The single-line transfer just wraps one ID in a list.

For the group move I read `Group_ReservationID` from the database instead of trusting the passed `SdhReservation`, which may be stale. I bail out when there is no group or the reservation is its own master. Accommodation lines are those whose product's type has `IsAccommodation` set and that carry no `LevyID`. Levies are excluded from the selection because the shared routine picks them up through their source line anyway.

The POS transfer is different enough to stand alone. The tab must exist and not be `Closed`. The lines lose `ReservationID` and `AccountID`, keep their origin in `TransferedFrom_ReservationID`, and become cash sales on the tab. They are also marked `IsTransferred` and `IsPOSPrinted`. The activity goes under the POS category keyed by tab, while the reservation moves log under Transactions keyed by the target reservation.

Debtor allocation first normalises its input. It drops zero amounts, groups by `InvoiceID` and sums absolute values, so a repeated or negative entry cannot slip past the total check. It then adds what `SxInvoiceTransaction` already holds for this payment (non-cancelled rows) and refuses when the sum exceeds `Math.Abs(pTranAmount)`. It also refuses when the payment does not load or is cancelled, or any invoice is missing or cancelled. For each invoice it first tries to add the amount to an existing row, reviving it if it was cancelled, and inserts a new row only when nothing was updated. Amounts are formatted with the invariant culture so a comma decimal separator cannot break the SQL. The payment's `InvoiceID` is set to the last invoice, and its reservation is changed only when `pResID` is positive. The revenue-centre save goes through `PosDb.SaveRow`. When `pAllocateID` names a different centre, it repoints `SdTransactions.POSRevenueID` and `SdPosTerminals.RevGroup`.

Tests should pin down several behaviours. A cancelled or invoiced line never moves, and its levies move with it when it does. A line already on the target reservation is ignored. The group move returns false without a master and when the reservation is the master. The POS transfer fails on a closed tab and clears the reservation and account. A second allocation to the same invoice adds to the existing row, and an over-allocation leaves every row untouched. Reallocating a revenue centre onto itself does nothing. The callers in the web layer still need checking to make sure they pass these arguments as described.